The Ui test helper module exposes more than callers need. Its list of unexpected dialogs and its message-box text reader are public, so tests can reach into internals and come to rely on them. Narrow the module's public surface so only the intended entry points stay visible.

Ui is a module that pumps forms on a timer, records handled forms and their answer times, and collects text into Messages and Unexpected. MessageText reads Mono's private "msgbox_text" field from a MessageBoxForm through reflection and falls back to the form's Text. Both Unexpected and MessageText are declared Public, though they look like internal bookkeeping and a reflection detail. I make them Private. Messages stays Public, since callers probably read it to assert on dialog text. I keep MessageText as it is rather than moving it elsewhere: it is only a helper for the pump.

Before I tighten access, I still need to search the project for any outside use of Ui.Unexpected or Ui.MessageText. If any caller exists, it has to change or it will not compile. If tests need to learn about unexpected dialogs, that should go through a deliberate public member, not the raw list. The build itself is the main check, and the existing tests should pass unchanged.